The terminal's notification logic still depends on an older notice enumeration pulled in through the Ets.Model namespace. That enumeration uses different value names from the one the rest of the application now uses for notices. The notification code should use the application's current notice enumeration and drop the Ets.Model dependency. Sound selection, notice text and the important-message handling must keep working exactly as they do now: open-position, close-position, order-change, journal and important messages. This matters because mixing two notice enumerations risks signals not matching and notifications going silent or unformatted.

Several pieces of this logic branch on an EnumNotice value. When a notice is not handled and the signal is Important, the code checks _allTerminals.MainDispatcher.CheckAccess() before acting. The sound-path lookup maps OpenDeal to OpenPosPath, CloseDeal to ClosePosPath and Change to ChangePath in MusicNoticeSet. The text builder formats the OpenDeal and CloseDeal entries with time, account, strategy, robot, symbol, open/close, operation and price. Journal gets a "Журнал: " prefix and Important gets a "Важно: " prefix. All of these names come from the EnumNotice that `using Ets.Model;` brings into scope.

The rest of the application probably raises notices with a different EnumNotice, one whose members are OpenPos, ClosePos, ChangeOrder, PesonalLogs and ImportantMessage. The MusicNoticeSet property names (OpenPosPath, ClosePosPath) already follow that scheme. Keeping the Ets.Model import means this file compares against a type the callers may not use. That either fails to compile once the old namespace goes away, or leaves the name open to ambiguity.

I could alias the old type, or convert between the two enums at the boundary. Both keep a dependency we want gone and add a mapping that can drift out of sync. It is simpler to remove the import and switch each comparison to the current member names one for one. The meaning of each branch stays the same: same path property, same message text, same dispatcher handling for important messages. PesonalLogs looks misspelled, but it has to match the enum as declared, so I keep it as it is. Every other branch and the fallback returns stay untouched.

Any other code that raises these signals should also be using the same enum. I still need to check those callers, and anything else that relied on Ets.Model being imported here. A test should feed each of the five signals through the sound-path and message-text methods and check the expected MusicNoticeSet path and prefix text. It should also confirm that an unhandled important message still goes through the main-dispatcher branch.